The signed east and north offsets shown for the stakeout target almost never carry the right sign. The target's side relative to the user's heading (and its perpendicular) should decide the sign, so operators can tell which way to move.

Right now the code builds a far point 1000 along this.angle from UserLocation. It flips deltaEast only when NLMath.GetSideOfLine says bTargetLocation lies Straight on that line. It then does the same for deltaNorth against the perpendicular at angle + π/2, again flipping only on Straight. Straight means the target is exactly on the line, which practically never happens. So the sign stays the same whichever side the target is on. The test I mean is a side test: a target on one side should get the opposite sign from a target on the other.

My fix is to compare against SideType.Left, leaving the order of the line arguments as it is. Each call already passes its points in a set order: the target, the far point and the user for east, and the target, the user and the far point for north. Keeping that order means the sign convention only depends on the enum value. I keep the -9.99E+27 guards so that null values are never negated. A target lying exactly on the line is left unflipped, which is fine because its offset is about zero. A test should place targets left and right of the heading, and ahead and behind it, and check the sign of each offset. Whether Left maps to the displayed convention for both axes needs checking against the guide's arrows.